The aim-training tests don't cover two behaviours players rely on. One is that a hit records the reaction time, measured from when the target spawned. The other is that the settings menu can be switched to Korean and that restoring defaults still works once the labels are translated. The tests should pin down both so they don't regress unnoticed.

The shooting test today starts a round, takes the single ball, shoots at its position, and checks the hit count, the centre-region hit, the sound and that the ball is destroyed. It says nothing about reaction time. I want it to read the ball's spawn time before shooting. Then it should assert that the session's average reaction time equals the current time minus that spawn time, compared to 4 decimal places. That assumes a spawn time is stored on each target and that the session stats expose an average reaction time. I'll check that both exist and that the stats compute the value the same way.

The settings test currently clicks "Restore defaults" in English only. I'll make it click the Korean language option first, then click the translated restore button, "기본값 복원". After the reset, the tuple check should also include the language. The defaults reset should leave Korean selected, so restoring defaults must not reset the language. I need to confirm the settings code keeps the language through a reset, and that the UI actually relabels the buttons.